Gem spawning on the match board is off in two ways. Once a power-up gem has appeared, it and the rainbow gem stay marked as being on the field after the board is cleared, so they never spawn on the next board. The weighted gem pick also disagrees with its own total: power-ups already on the field still take up part of the range, and a value on a boundary can select a gem with no weight at all. Each board should start clean, and each gem's chance should match its weight.

When the board is torn down, the reset rebuilds `cells`, `linkedGems` and `gemsPool`, but it leaves `powerUpsOnField` and the `IsActive` flag of the `RainbowGem` entry in `powerUps` as they were. The power-up gems go away with the board, so these flags go stale and block a spawn on the next board. I'll reset `powerUpsOnField` to `PowerUpType.None` in the same place and clear the rainbow flag. `powerUps` may be null, or may have no rainbow key, at that point, so both need a guard.

The pick loop has two faults. According to its own comment, the first pass that builds `maxValue` leaves out power-ups already on the field. The second loop keeps them and only drops their Flirt bonus, so the running totals can differ from `maxValue` and the later gems are skewed. Skipping those gems at the top of the loop, with `CheckPowerUpOnField(gemInfo.Type, false)`, makes the walk match the first pass. The inner check that adds Flirt then always passes, which is harmless. The hit test is also inclusive at both ends, so a value on a boundary goes to the earlier gem and a gem of weight 0 can still be picked. Making the range half-open, `[currentValue, currentValue + gemWeight)`, fixes both.

One edge still needs a look: if `randomValue` can equal `maxValue` exactly, the half-open range matches no gem and `gem` stays null. I have to confirm how the value is drawn. Tests should pin down three things: a power-up can spawn again after the board is rebuilt, a zero-weight gem is never chosen, and a power-up already on the field is never chosen again.